The job editing screen in the connector settings no longer builds. The job's `kind` is now a plain numeric value rather than the `TorrelioJobType` enumeration, but the edit handler still compares it straight against enumeration members. Every job type needs to open its own dialog again, just as before: Forms/NFe, DPS, FPS, CTe, file filter, MDFe, and the Entry MDFe/NFe/CTe/CTeOS jobs. Forms and NFe jobs must still get the matching output connection. Without this, users cannot change any existing job.

The edit handler starts from the selected job and runs a series of independent `if` blocks. Each block tests `selectedJob.kind` against a member of `eForms.VO.Job.TorrelioJobType` and opens the dialog for that type. Forms and NFe share `TORRELIOJobDialog`. A ternary on `kind` decides whether that dialog gets `Connection.OutputConnectionEnum.NFe` or `.Forms`. DPS, FPS, CTe, file, MDFe and the four Entry types each have their own dialog. Some of them sit inside try blocks.

The build breaks because `kind` on the job object has become a numeric field. It is probably an int or short; I should check its exact declaration. C# will not compare an integral value directly with an enum member, so every test in this handler stops compiling. The rest of the settings project is moving the same way. The CTe executor now switches on `kindOfJob` with cases such as `(int)TorrelioJobType.NFe` in place of the old `EntityConst.KindOfTORRELIOJobType` constants. The General control switches on `(TorrelioJobType)job.kind`. So the enumeration remains the single vocabulary for job kinds, and the numeric value gets cast at the point of use.

I have two options. I could cast the enum member to int on the right-hand side, as the executor does. Or I could cast `kind` to `TorrelioJobType` on the left, as the General control does. I am choosing the second. Comparisons then stay typed as enum-to-enum, and they read the same as the existing switch. I also considered reading `kind` once into a local of enum type and comparing that everywhere, which would be tidier. I am keeping the cast inline in each condition instead, so that the only thing that changes is the type handling. The branch layout, the dialog construction and the ternary all stay the same. The ternary that picks the output connection needs the same cast, or it will not compile either.

Edge cases. An explicit cast from an integral value to an enum always succeeds, even when the number matches no defined member. A job with an unknown kind therefore matches none of the conditions, and the handler falls through without opening anything. That is the same as an unmatched kind today. The blocks are independent `if`s rather than `else if`, and each kind matches at most one of them, so at most one dialog opens. Nothing is evaluated in a different order, because the guard near the top that returns early is left alone. One thing I still need to confirm is that the numbers stored in `kind` line up with the `TorrelioJobType` values. The executor's switch suggests they do, since it now uses the enum as the source of those integers.

Beyond this file, other places may still compare `kind` straight against the enum. Those need the same treatment, and the remaining settings controls deserve a look. Related cleanups are happening nearby, such as the `BusinessException` alias and the CTe dialog moving to the `FormularyType` enum. They do not touch this handler.

A test should open the editor for a job of each kind and check that the right dialog type is created. For Forms and NFe it should also check that the output connection passed in is `Forms` and `NFe` respectively. A job carrying an undefined kind value should open no dialog and throw nothing.